The objective tracker keeps its own running total of moves next to the per-type move counts, so the same fact lives in two places. Asking for all moves should always agree with the per-type counts, including after a reset, and the reset path should stay lean.

Today `OnCharacterMove` bumps both `_allMoves` and the `_moves` entry for that move type. The count for `MoveType.None` returns `_allMoves`. `Reset` has to remember to zero both, so any path that touches one and not the other lets the total drift from the per-type counts. I'd rather derive the total: summing `_moves.Values` with LINQ gives the same number with no extra state. The dictionary holds only a handful of move types, so summing on each query costs nothing worth caching. Along the way I'm dropping the null guard around `collectible.Reset()`. That assumes collectibles in `_collectibles` are never destroyed during a level, which I still need to confirm. Otherwise the reset would throw on a missing entry.

LevelEnd gets the same treatment. Instead of keeping `_lockedAtStart` and a `SetLocked` helper, the serialized `_locked` stays as the start state, `Reset` sets the collider from it, and `Unlock` just enables the collider. A test should check that the count for `None` equals the sum of the per-type counts after a mix of moves, and that it is zero after `Reset`.